The press-type property on the press editor's UI control casts each of its four type buttons (non-perfecting, perfecting, reverse perfecting, superperfecting) to the scalable button type every time it reads or sets the selected state. The casts add nothing and make a simple property hard to read. They are part of a wider set of needless conversions across the press editor and press library code. I want this property to read and set the buttons directly, with exactly the same behaviour: the same button-to-type mapping and the same one-selected-at-a-time rule.

The property's getter checks the four buttons in a fixed order: m_btnNonPerfecting, m_btnPerfecting, m_btnReversePerf, then m_btnSuperPerf. It returns the matching PressInterface.EPressType value for the first one that is Selected. The setter compares the incoming value against each of the four enum members. It sets Selected to true on the matching button and false on the other three, and it has a trailing else branch for anything else. Every one of those reads and writes currently goes through an explicit cast to XRite.UI.Scalable.Control.ScalableButton. There are twenty casts in one property, and they bury the actual logic, a simple radio-style mapping.

The casts are probably there because at some point the fields were typed more loosely, or someone copied the pattern from designer code. Before I drop them I need to check how the four fields are declared. If they are already ScalableButton, or a type that inherits Selected from it, the cast is an identity conversion and removing it changes nothing the compiler emits. If any field is declared as a plain Control or some other base type, removing the cast would not compile. In that case the right move is to fix the field declaration, not to keep casting at every use.

One subtle case matters more than a compile error. If a field's declared type is a subclass that hides Selected with its own member instead of overriding it, the cast currently routes the call to ScalableButton's member. Dropping the cast would then silently call the subclass's version instead. I'll check that the declared types don't shadow Selected, so that removing the cast is truly behaviour-neutral.

I'm keeping the structure exactly as it is and not collapsing it. I could rewrite the setter as four comparisons, such as setting each button's Selected to whether value equals its type, or drive both directions from a small table. That would be shorter, but it would change how the trailing else branch interacts with the buttons and would mix a readability pass with a logic change. This work is about removing noise, so the getter's check order, the setter's branches and the else path stay untouched. The same spirit applies in the neighbouring files: dropping string casts on resources.GetString, a Convert.ToDecimal around a value that is presumably already decimal, ternaries that return true or false, unused presenter locals, and an interface cast on keyWidthsModel.

Nothing outside this property needs to change for this part. Callers use the property's EPressType value, not the buttons, so its public shape is the same. I do still want a full build of the solution, since the sibling cleanups touch designer code and tests. The tests include Assert.AreEqual calls on ZoneWidth that lose their object casts, and that can change which overload binds.

A test should pin down the round trip for all four press types. Setting the property to each of eNONPERFECTING, ePERFECTING, eREVERSE_PERFECTING and eSUPERPERFECTING should read the same value back. Exactly one of the four buttons should report Selected after each assignment. It is also worth setting one type and then another, to confirm the previously selected button is cleared and the getter's priority order never returns a stale type.